The voice volume setting does nothing. Voice loudness follows the saved BGM level, not the player's voice level. Newly played voice clips also ignore the configured volume entirely. Voices should play at the level the player chose for voice, independent of BGM and SE.

In SoundVolume, the loader reads bgm_val from the GetState row into BGM, then reads voice_val from that same "bgm_val" column by mistake. So Voice always ends up equal to BGM, while SE correctly reads se_val. The fix is to read the "voice_val" column, matching the pattern used for the other two. I could mask it elsewhere, but the copy-paste error in the loader is the real cause. The value is still divided by 10.0f like the others.

There is a second gap in SoundManager. When a voice plays, the code finds the first idle source in VoiceSources, assigns the clip and calls Play without setting src.volume. Even a correct Voice value would never reach the source, so I'll set src.volume to volume.Voice just before Play. A test should load state where voice and BGM differ and assert that SoundManager's volume.Voice holds the voice level (0.1f in the test data), not the 0.7f BGM level.